The grid class is hard to read and review. Locals are named with single letters like `c`, `v`, `g`, `t`, `m`, `a` and `c2`, so it is hard to tell chains, avatars, grids and clones apart. The file also carries noise: a `log4net` alias next to the normal `log4net` import, casts that do nothing, over-qualified type names such as `JallaTec.MagazineGrid.MODE` inside the class itself, stray parentheses, and a double semicolon. I want the file cleaned up so it reads clearly, with no change in behaviour, XML format or public surface.

The class works, but the local names hide intent. The property getters fetch the first translation chain into `c`, or cast an `AvatarPreview`, `AvatarOverlay` or `AvatarBackground` into `v` before reading its `VisualElement`. The layout loop casts a cell to `v` or `g`. `ReadContentXmlCell` reuses `c2` for three different types. `Clone` builds `m`. The shadow-thickness array is `t`, and the list of non-link children is `l`. I'll rename each local after what it holds: `chain`, `avatar`, `grid`, `link`, `cell`, `thickness`, `children` and `clone`. Locals whose meaning is already obvious, such as the `l` and `r` rectangles in the shadow code and the `foreach` variable `c`, stay as they are.

The file imports `log4net` twice, once plainly and once as the alias `l = log4net`. The plain import already covers any use, and the alias shares its name with the `l` rectangle local and the old `l` children list, which is confusing to read. I'll drop the alias. I still need to search the file for any `l.` member access that relies on it, such as `l.LogManager`. If there is one, the build will fail, and the fix is to write the plain name.

Several expressions can be simpler. `(Brush)new LinearGradientBrush(...)` converts implicitly when assigned to `Fill`. `(this.ParentGrid as TangibleBase).Child` only makes sense if the declared type of `ParentGrid` lacks `Child`, so before dropping the cast I need to check that type exposes `Child` with `Add` and `Remove`. If it does, the plain member access compiles and behaves the same, except that it no longer goes through an `as` that could yield null.

Inside the class, `JallaTec.MagazineGrid.MODE` and the `CELL_*` enums can be written as `MODE` and `CELL_HORIZZONTAL_ALLIGN`, and `JallaTec.Project` can be written as `Project`. I must make sure no member of the class or its bases is named `Project` or `Position` in a way that changes how those names resolve. `Position.GetIdentity()` in particular needs a look, because this grid or `ICell` may expose a `Position`-like member. `TalraNia.Multitouch.core` is already imported. `System.IO.MemoryStream` becomes `MemoryStream`, since the same line already uses it unqualified. I'll also remove the double semicolon after `TabEditor = null` and the parentheses around the `CreateFromStreamXML` cast.

I'm keeping this a pure readability change instead of also tidying logic, for example by replacing the `as` and null-check pairs with pattern matching. Mixing style upgrades into a rename makes review harder, and the language version in use should be checked first. The comments about chain ids, XML reading order and `OnEndReadAllXML` stay as written, because they describe behaviour that is not changing.

Edge cases are mostly about compilation and name resolution, not runtime. A renamed local must not collide with a field or property of the same name in that scope. `avatar`, `grid`, `link` and `clone` need checking against class members, and `link` already appears as a local in the XML writer, but in a different method. For tests, an XML round trip of a grid with nested grids, link cells, editable cells, overlay and background settings, and shadow thickness should produce identical output before and after. `Clone` should still return a grid whose `ICellMagazine` cells all have Id -1. Opening and closing the editor should still add and remove the tab on the parent grid.